The ranking list builders for world, friend and event rankings turn each instantiated row on with a redundant `obj.gameObject.SetActive(true)`. This is a small cleanup in the ranking menu controller, done alongside similar tidying elsewhere. The goal is simpler, consistent activation calls, with row creation, placement and data filling unchanged.

In the three list-building loops for world, friend and event rankings, each row `obj` is parented under the list's "Content" child, positioned at `-i*60`, scaled to one, and then activated through `obj.gameObject.SetActive(true)`. Calling `SetActive` directly on `obj` assumes `obj` is already a GameObject. Going through `.gameObject` then just returns the same object, which is noise. It probably comes from copying a pattern used when the handle was a component. The card activation in the sign-up list controller has the same redundancy and gets the same cleanup.

I'll call `obj.SetActive(true)` in all three places, so behaviour should stay identical. I'm not changing the `SetRanking*Data` calls, the `localY` counting, the `myRecord` handling, or the `FindChild` lookups. There is no logic to pin down with a new test. I'd confirm the project still compiles, which depends on `obj` really being typed as GameObject, and that each ranking tab still shows its rows.